In the key-comparison loop inside the BelnoLin item comparison logic, the local names are swapped or misleading. The dictionary of all key groups is called keyGroup, the single group being iterated is called keyGroups, and the comparison result is called comparer, which suggests an object that compares rather than its outcome. This makes the method hard to read and review. Please rename these locals so each name says what it holds. Comparison behaviour must stay exactly the same.

The method walks over GetMatchingTypes(other). For each type pair it fetches a Dictionary<string, HashSet<PropertyInfo>> from ItemBaseHelper.Instance.KeyPropertyList and loops over its values, and for each key property it calls CompareKeys. The naming is backwards. The dictionary is keyGroup, the inner HashSet is keyGroups, and the EnumItemBaseCompareResult is called comparer. A reader sees "foreach (... keyGroups in keyGroup.Values)" and has to stop and work out which one is plural. Reading the result checks as "comparer == Unequal" also reads as though an object is being tested.

I swap the two group names so the dictionary becomes keyGroups and each HashSet becomes keyGroup, and I rename comparer to compareResult. This is a rename only. The MustBeEqualForListItemComparingAttribute branch still returns Unequal early. The other branch still returns Conflict early, sets groupEqual on Equal or EqualWithInconsistentData, and sets groupConflict on Unequal. I thought about also pulling the group evaluation into a helper, but that mixes structure changes with naming. Keeping it a pure rename keeps the review trivial.

The catch with swapping two names is getting it half-done and shadowing or misreferencing a variable. I must update every use inside the loop body, including any code past the visible groupEqual and groupConflict handling that might refer to these locals. I still need to check the rest of the method for that. The compiler will catch a missed reference to comparer, since that old name stops existing. Existing comparison tests should pass unchanged. If there is no coverage, a test covering Equal, Unequal and Conflict outcomes for keyed items would pin the behaviour down.